Two places copy a mailing campaign's choices (clients, exclusions, filters, bons, SMS text, sending methods) from one parameter set into another, field by field. The two copies can drift apart whenever a field is added. There should be a single shared way to carry these choices over.

Today the Params setter in one Utilitaire class and CreeCampagne in another both copy six fields by hand into the target's MailingParams: AllClient, ExludeClient, Filters, Bons, SmsMessage and Methods. Both skip Condition. That matters because CreeCampagne sets Condition itself from the date filter afterwards. If someone adds a field to MailingParams and updates only one site, the two silently differ. I'll put the copy on MailingParams itself as an instance method that fills the current object from a source. Then both callers make one call. The setter keeps writing into the existing object returned by GetMailingParams rather than replacing it. That is probably what callers rely on.

Copying stays shallow, as before: Filters and Methods are assigned by reference, so the target shares those arrays or collections with the source. This change keeps that behaviour as it is. A test should check that all six fields arrive and that Condition keeps its previous value.